The font manager test only checks that the totals stay consistent with whatever TrueType count `TTFCount` reports. It never checks that count against the fonts actually installed on the machine. I want the test to confirm that every installed TrueType family is picked up, so a loader that finds too few, or none, gets caught.

Today the test builds a `JczEntMgr`, calls `FontMgr.Initial()`, and reads `TTFCount` into `nTtf`. Some later assertions are relative to that number: `FontCount` equals `nTtf + 5`, and `GetFirstFontId(2) - 1` equals `nTtf`. The JSF, DMF, BCF and SHX counts are pinned to fixed values. If the TTF enumeration silently returned zero or skipped families, all of these would still pass. So the test never exercises the TrueType discovery itself. Nothing else in the test pins that count.

I want an independent reference for the count. `System.Drawing.Text.InstalledFontCollection` lists the installed families, so I will compare its `Families.Length` with `nTtf`. It needs a new using directive, and I will dispose it with a using block. This assumes the font manager's idea of a TTF entry is one per installed family. I should probably check that it neither dedupes nor expands entries differently, because otherwise the equality fails on some machines. The production code stays as it is.